In the hero mix flow, the popup that shows the resulting hero after a remix should list that hero's skills in the order the player saved for that hero, the same as elsewhere in the game. It probably does not follow that saved order today. Players arrange skill order deliberately, so a preview that ignores it misrepresents the hero they are about to select.

The mix popup probably fills its `_skillInfoSlots` straight from the hero table's default skill list and never reads the account's `skill_orders`. That data is keyed by `hero_table_id` and holds pairs of `skill_id` and `skill_idx`, so the fix is to look up the entry for the hero shown in the sub-popup and place skills by `skill_idx`. Where a hero has no saved entry, the popup must fall back to the table order. I want to reuse whatever lookup the other skill screens already use rather than write a second sort, so the two cannot drift apart. I still need to check how those screens handle an entry that lists only some of the hero's skills.

The existing remix test already reaches a second popup that shows "Paladin". I will seed `skill_orders` before entering hero management with an order that probably differs from the default. Hero 106 is probably the Paladin, with skill 2006 first and 2001 second. The test should then assert the sprite in slot 0 and slot 1, which are `skill_holy_shield` and then `skill_power_strike`. Checking both slots catches a popup that shows the right skills in the wrong order.